The animation editor's controller doesn't build as one class. Its partial files disagree: one marks it internal while others declare it public. The clip library's build code also sits in a file that no longer fits its role. On top of that, the coverage widget on each clip row is an empty type, so rows cannot show how many frames have a replacement. I want every part of the controller to form a single class again and each clip row to show a working coverage bar.

Today this partial of AnimationController is declared in the Stitchwork namespace. It carries the whole library build. BuildLibrary resets the list and console signatures, then creates the two stages. Stage one holds the Pick button, the object list and the redraw button. Stage two holds the picked row, the search row, the lens and sort controls, the fixed-height clip list and the console. BuildPickedRow lays out the bordered header with its name, "selected", collection label, spacer, Change and Pick. Below that come the refit helpers for the picked row. The file already imports Stitchwork.Handlers.

The failure is structural. Partial declarations only merge when they share a namespace and have matching accessibility. One sibling file says `static internal partial class AnimationController` in Stitchwork, so it and the others never join cleanly. I am putting every part into Stitchwork.Handlers and making the declaration `public static partial`. I choose that namespace over keeping the root one because this file already pulls in Stitchwork.Handlers, so the controller probably belongs there. The `using Stitchwork.Unity;` here then appears to be unused, and I drop it.

I am also taking BuildLibrary and BuildPickedRow out of this file. BindClipRow is leaving a sibling partial in the same reshuffle. With both gone, this file keeps the refresh and refit side: FitPickedRow and what follows. The build code probably goes to a partial devoted to building the library and its rows. Wherever it lands, it has to stay exactly as it is. That means it still clears `_lbClipsSig`, `_lbObjectsSig` and `_cnKey` so the first refresh is a full one. It still gives the clip list the fixed `ClipListH` height, and it still ends with RefreshLibrary. It must also still set `_pkRow`, which the refit code here measures.

The clip row binding reaches `refs.Coverage.Set(cov.Shared, cov.Frames)` and uses `refs.Coverage.Root` as the tooltip target. KitCoverage therefore needs a real body. Its Create builds a thin track, sized 48 by 6 through FabricUI.S. The track takes the pointer and the fill is marked not to raycast, so the row's coverage tooltip shows over the bar. The fill is anchored from the left, and Set moves its right anchor to the covered share. A clip with zero frames shows an empty track rather than dividing by zero. The share is clamped, so a count above the total cannot overflow the track. A full bar takes the confirm colour, and a partial one takes the accent colour.

Other changes follow from these. Anything outside Stitchwork.Handlers that names AnimationController, such as handlers, menus or the plugin entry, probably needs a using added or a qualified name, and I still have to search for those. Making the class public means its public members become part of the assembly surface, so I should check that no internal type leaks through a public signature and breaks the build. The Edit-button restyle in the console file now passes `b.FixedHeight`, and I should confirm that Style accepts it there.

For verification, the first check is that the project compiles with every partial merged into one class. After that, opening the Animation tab should still show stage one with no object browsed, and stage two with the header, search, lens, sort, clip list and console once an object is browsed. For KitCoverage, a test should pin down that Set(0, 0) leaves the fill at zero width. Set(3, 6) should fill half the track in the accent colour. Set(6, 6), and any covered count above the total, should fill the track fully in the confirm colour. The tooltip set on Root should appear when hovering the bar.